In the snap-in setup code for the Active Directory node, the value returned by PolicyScopeResolver.ResolvePolicyScope is stored in a local called scopeInformation. The value is actually a Phase, so readers expect a richer object than they get. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the method calls PolicyScopeResolver.ResolvePolicyScope with PrimaryNode.NodeType and keeps the result in scopeInformation. It returns early when that value equals Phase.Unknown. Otherwise it creates the UnityContainer, registers the MmcDialogHost as IDialogHost, registers the same value as the Phase instance, and resolves AdScopeNode as a child node. The value is only ever compared against a Phase member and registered as a Phase, so "scope information" misleads. Calling it policyPhase matches its type and the nearby comment about node types that map to no policy phase. I'm leaving the resolver's method name alone, because renaming it would spread into other code that still needs a look. The same cleanup is going into sibling files, where single-letter parameters and a misspelled constant get clearer names and redundant object casts are dropped.

The rename is purely local. The Unknown check, the registration order, and the comment saying phase and dialog host must be registered before resolving AdScopeNode all stay as they are. No new test is needed. If the existing behaviour has tests, they should still show that unknown node types add no child and that known ones add one AdScopeNode built with the resolved phase.